The play tests carry their own private helper that creates a named child GameObject under a parent. The screens tests already have a near-identical helper. That means two copies of the same few lines to keep in step. The only real difference is the parent type: one copy takes a GameObject and the other takes a Component. I want a single child-creation helper used across these test classes, so that a future change to how children are attached only has to happen in one place. The tests themselves should keep building the same hierarchies and keep passing.

PlayTest defines a static `child(GameObject parent, string name = "child")`. It creates a GameObject with that name and parents it with `SetParent(parent.transform, false)`. ScreensTest has a private static `child(Component parent, string name = "")` with the same body. The fire engine fixture, the wheel particles test and the screen dirt test all call the PlayTest copy. Keeping two copies is just duplication. I'll keep the ScreensTest one because it is the more general of the two: almost every call site already holds a component, or can get one cheaply through `.transform`.

To do this I make ScreensTest's helper `internal` so PlayTest can reach it. Then I delete PlayTest's copy and update the callers. The fire engine becomes `ScreensTest.child(car, "cannon")`, since `car` is already a FirefighterCar component. In the wheel particles test, the bare `car` GameObject is passed as `car.transform`, and the inner particle node takes `wp.mudParticles` directly instead of its gameObject. The screen dirt floats take `car` directly too, where they used to use `car.gameObject`.

I considered two other options. One was to add a GameObject overload to ScreensTest. The other was to move the helper into a new shared test utility. Both add surface area for a handful of calls, and a single Component-based helper covers every site. Making it `internal` rather than `public` keeps it inside the test assembly.

There is one behavioural difference to watch. The old PlayTest default name was "child" and the ScreensTest default is an empty string. The only call sites that rely on the default are the inner mud particle node and the two floats, and nothing in those tests looks them up by name. I'd still want a quick check that no assertion or `Find` depends on the "child" name. The parenting call is identical (`worldPositionStays` false), so local transforms come out the same. No new test is needed. The existing play tests are the check: they should still pass unchanged, showing that the hierarchies they build are equivalent. The ScreensTest suite should also still pass now that its helper is visible to the other class.